The configuration export still expects the old "Imc" cmdlet names, but the cmdlets are now called Add-ZalveroSnmpUser, Add-ZalveroSnmpTrap, Add-ZalveroLocalUser, Add-ZalveroSyslogClient and Add-ZalveroLdapGroupMap. Because of this, the special handling for these cmdlets never runs. Their clear commands are not recorded, and empty placeholder entries, such as users without a name or traps with host 0.0.0.0, end up in the generated script. Variables for well-known objects also get mangled names like "$veroBiosSettings" instead of "$biosSettings". The export should handle the Zalvero names correctly.

In the export routine, each generated command is split and its first token, keyCmdlet, is upper-cased and matched in a switch. The case labels are still "ADD-IMCSNMPUSER", "ADD-IMCSNMPTRAP", "ADD-IMCLOCALUSER", "ADD-IMCSYSLOGCLIENT" and "ADD-IMCLDAPGROUPMAP". A command for Add-ZalveroSnmpUser upper-cases to "ADD-ZALVEROSNMPUSER", so none of these cases can match. As a result, AddCustomClearCmdlet is never called on the parent node. The filters that null out the command also never run: the missing " -Name " check, the " -Hostname \"0.0.0.0\" " check and the LDAP Domain/Name check. The fix is to rename the labels to the upper-cased Zalvero forms. The bodies stay as they are, including which key, "Id" or "Name", is passed to AddCustomClearCmdlet.

The second problem is in the variable naming for well-known nouns. The code calls noun.Substring(3) and labels it "Remove Zalvero word". That length is left over from the three-letter prefix. On "ZalveroBiosSettings" it leaves "veroBiosSettings", which becomes "$veroBiosSettings ". The comment above it already promises "$biosSettings ". I'd rather use "Zalvero".Length than write the literal 7. That keeps the prefix and its length in one place and makes the intent obvious. This branch is probably only reached for nouns that start with the prefix, but I should check how that set is built. A shorter noun would throw, and a noun equal to the prefix would fail on mo[0].

Nothing else in this routine seems to depend on the old names, though any other "IMC" string literals in the file still need a look. A test should export a configuration that contains an SNMP user without a name and a syslog client with host 0.0.0.0. It should check that both Add commands are dropped while their clear commands are still recorded on the parent node. It should also check that a BIOS settings object produces the variable "$biosSettings ".